The particle classes (Fire, Fireskull, Eye, Fireball, FlameThrower, DrumQuake, DrumQuakeBit, FireSmash and others) spell out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in every class header and override signature. This is noisy and inconsistent: FireSmash's body already calls Particle.AdjustFrameTime by its short name. The signatures should use the short type names, with no change in behaviour.

In Fire, the class inherits from CharlieWin.particle.BaseParticle, and its Init, Update and Draw overrides take a CharlieWin.particle.Particle. The sibling particle classes follow the same pattern. Yet FireSmash.Update already calls Particle.AdjustFrameTime without qualification. So the short name probably already resolves in these files, likely through a using for CharlieWin.particle near the top of each file. If that is true, the qualification adds nothing but clutter, and it makes the signatures harder to scan when writing new particle types.

I'll replace the qualified names with BaseParticle and Particle in the base-class clause and in the three override signatures. I'll make the same edit in every particle file, not only this one, so they all read the same. Nothing else in the bodies changes, and the parameter lists stay exactly as they are, so the overrides still match the base methods. The risk is name resolution. If a file lacks the using, or another type named Particle is in scope, the file fails to compile or binds to the wrong type. I need to check each file's imports. A clean build of the project is the real test here, since runtime behaviour is unchanged.